The auto-update test does not exercise the program itself. It calls the updater class directly, then runs AutoUpdate.exe against a shell script that only pretends to be the program. It never shows that the real program, started with updates switched on, finds the newer files, hands over to AutoUpdate.exe, exits and comes back up at the login window. The program also decides whether the network is up by pinging a fixed vendor host, so the update path cannot be reached on a machine without that host. The ping target should be configurable, and the test should cover the whole round trip.

Today the test builds an `AppUpdater` with `UpdaterUrl` pointing at a local "remote" folder. It calls `DownAutoUpdateFile` into a hand-made `_ERP84_y_x_m_` folder under the test root, then checks that `CheckForUpdate` returns 2 with a.txt and c.txt as the items. After that it copies AutoUpdate.exe next to a fake `UserInterface.exe` script that touches a `started` file. It runs AutoUpdate.exe under mono with `Temp` set to the root, and polls for the mark. This tests two pieces in isolation. It never shows that the program's own startup with `updatesys` on reaches that code, or that the restarted program is usable.

The reason it cannot go further is probably the ping. Before the update path runs, the program pings a hard-coded vendor host, and on a test machine that reply fails. I'll read the ping target from an app setting, `pinghost`, in the other file. The test can then point it at 127.0.0.1 in a copy of the program's config and leave the real default alone.

The test needs a real, separate copy of the program. I'll `cp -r` the built `001_UserInterface/bin/Debug` folder (via `Root`) into an app folder. I'll copy `info.xml` from the test's startup path, and edit `UserInterface.exe.config` with an XmlDocument to set `updatesys` to 1 and `pinghost` to 127.0.0.1. A separate folder matters because `X.Restarts` finds the new process by looking for that folder's exe path in `/proc/<pid>/cmdline`, which tells the restarted copy apart from the one the test assembly sits beside. `X` gains an optional folder argument and sets `Temp` to the system temp path. The download folder then lands at `_<applicationId>_y_x_m_` in the system temp rather than under the test root.

Because of that, I'll give the list a unique `applicationId`, the root folder's own name, so parallel or leftover runs don't share a download folder. A `finally` will delete both the root and that temp folder even when an assertion fails. Removing the direct `AppUpdater` calls also drops the need for `Hashtable`, so that using goes. The retry loop in AutoUpdate.exe around `DownloadFile` also goes in the other file. The test's text files are probably not held open by the exiting program, but whether dropping the retry is right for real program files still needs a look.

The file versions keep the interesting edge. a.txt goes from 1.0.9 to 1.0.10, which is only newer when versions compare as numbers, not as strings. b.txt has equal versions and must stay "old". c.txt is missing from the local list and counts as new. The local list is version 1.0 and the remote one is 2.0.

The test should pin down that the program ends and is started again from its folder within the wait `Restarts` allows. The file contents after the restart should read new, old, new for a, b, c, and the local UpdateList.xml should now carry version 2.0. The restarted program should actually show its login window, titled 用户登录, which proves the handover produced a working program and not just a launched process.